The font-table loader in the AutoCAD extension handler reads installed fonts from the registry, but its locals are named Key1, Keyss1 and name2. These names say nothing about what they hold and make a small loop harder to review. Give them descriptive names so the code reads clearly. Behaviour must stay exactly as it is: same lookups, same dictionary contents.

The method opens the fonts key under Registry.LocalMachine at registrykeyPath and walks its value names. For each name it reads the registry value as the font file, strips " (TrueType)" from the display name, and adds entries to m_systemFontsDic. When the name joins several faces with '&', it splits them and adds each trimmed part once, guarded by ContainsKey. The logic is fine. The trouble is the locals: Key1, Keyss1 and name2 hide that one is the opened fonts key, one is its value names, and one is a trimmed face name. I'll rename them fontsKey, valueNames and trimmedName and update every use, including the GetValue call inside the loop. The other locals in this method stay as they are, so the rename stays contained.

This is rename-only, part of a wider sweep of numbered locals. I'm deliberately not touching anything else here. OpenSubKey can return null, and TrimEnd().TrimStart() could be Trim(). Changing either would mix behaviour into a pure rename. No new test is needed. The existing font-mapping behaviour should still yield the same dictionary, including the handling of '&'-joined names and duplicates.